In the portal submit path, the result of the job-creation phase sits in a local called `temp`. That name says nothing about what the variable holds, even though it is used again later to build the job id and to register the submission in the active-submit cache. The variable should be named for what it is, so the flow reads clearly and maintainers don't misread it. Behaviour must not change.

Today the submit method starts a `PortalCreationAsyncResult` and blocks on `WaitForCompletion`. An `AggregateException` from that wait is logged and unwrapped. The returned `IInteractionClient` goes into `temp`. That value is used twice afterwards: its `PersistableId.ToPersistableFormat()` is passed to `PortalUtilities.ResumePersistableId` to get the portal job id for the upload phase, and the same persisted form is the key for `ActiveSubmitCache.GlobalActiveSubmitCache.Add`. I am renaming it to `interactionClient`, which matches its type and the name the native submit path already uses for its client.

This is a naming cleanup only. The declaration, the assignment inside the try block and both uses must change together, and nothing else moves. The null initialisation stays. So does the order of persisting the job id for the testbench, starting the upload and adding to the cache. The method still returns `createJob`. The same kind of naming cleanup is happening elsewhere. In the unmanaged code, a factory is misleadingly named `interactionClient`. In the native submit path, a flag that really means "cancelled" has a long, misleading name. In this file, I only need to make sure the new name doesn't shadow or clash with another local or field called `interactionClient`, which the compiler would catch anyway. No new test is needed. The existing submit tests should pass unchanged, and they still need to check that the cache key matches the persisted id of the created job.